The main form's code still reads poorly. Local variables use snake_case or vague names: `menu_item` in each of the three slide-menu blocks, `server_url` for what is really a relative path to a version file, and `direct_url` for a value that is a local file path passed to row processing. Several plain string literals also carry a needless `$` interpolation prefix. The misleading names make the update check and the file-processing loop harder to follow. I want this file to use consistent camelCase names that say what each value holds, with behaviour unchanged. This matches the naming cleanup going on elsewhere in the project.

In this file the three slide-menu registrations are built the same way. Each one sits in its own scoped block, declares a local `menu_item`, fills in `Name` and other properties, and assigns it to `holder.optionsMenuItem`, `holder.UpdateMenuItem` or `holder.ExitMenuItem`. Every one sets `Name = $"WEBminiForm"`, an interpolated string with nothing to interpolate. The version-check code picks between "AutoUpdateManager/ver_core.txt" and "AutoUpdateManager/ver.txt" in two places. It does this inline in the async call and again into a local `server_url` that is handed to `VXNVersionCheckManagerEx.GetServerVersion`. In the processing loop, a cell value read through `App.EmbeddedData.GetInt(12)` lands in `direct_url` and goes to `ProcessFileRow`.

The problem is only naming and noise. `server_url` suggests a full URL, but the value is a relative path that gets passed alongside the app version. `direct_url` suggests a web address, but `ProcessFileRow` treats its first argument as a path for `File.ReadAllText`, and that parameter is being renamed `filePath` in the same pass. The `$` prefixes do nothing and make readers look for placeholders that aren't there. The underscores break from the camelCase used for locals elsewhere, such as `stepInterval`, `sizeLabelFont` and `tabTextColor` in the neighbouring cleanup.

I'll rename `menu_item` to `menuItem` in all three blocks. Each block has its own scope, so reusing the same name in each stays legal and keeps them parallel, the same as before. I'll rename `server_url` to `versionPath` and `direct_url` to `filePath`, so the caller's local matches the callee's parameter name. I'll drop the `$` from the constant literals, both in the `Name` assignments and in the ternaries. A constant interpolated string with no holes produces the same string as a plain literal, so behaviour stays identical.

The code does suggest another option: pulling the duplicated ternary into a helper, or sharing one menu-item factory. I'm not doing that here. The ternary appears twice, and both places would need the same care around `App.LanguageHelper.GetLocalizedText()` and `MatchedText`. Merging them changes structure and belongs in a separate change. This pass stays a pure rename so it's easy to review next to the other files being cleaned up the same way. I'm also leaving `holder.optionsMenuItem` with its lowercase start as it is, because renaming a field reaches beyond local scope and probably touches other files. That needs its own look.

Edge cases are few. The renamed locals must not shadow or clash with anything else in their scopes. `menuItem` is declared inside each braced block, and `filePath` sits inside the loop body. I should check that no outer `filePath` or `versionPath` exists in those methods. The `index` local next to `filePath` is unchanged. String contents must stay byte-for-byte equal, with no accidental edits to "WEBminiForm" or to the version file paths.

Other files change in step. `ProcessFileRow`'s parameters become `filePath` and `index`, and similar renames land in the storyboard, font-scaling and beautifier code. Nothing here depends on them at compile time beyond the call, which passes its arguments by position. A test can't observe a rename. What it should pin down is unchanged output. The three menu items still carry the name "WEBminiForm" and their existing texts. The version check still asks for ver_core.txt when the culture matches and ver.txt otherwise. Each grid row's path still reaches `ProcessFileRow` with the right index. A clean build and a quick manual run of the update menu and a file batch would confirm this.